The trigger placement code in LaserMainFlat is hard to read. Every position in the per-layout branches wraps each integer literal in an explicit float cast, so a line like the triggerB placement for T1laser1 carries three redundant casts around plain numbers. That noise hides the values that matter when someone tunes a gate's position. Related scripts in the project have the same clutter. I want these literals written plainly, with each layout keeping exactly the same trigger positions and rotations. Nothing should change in how the gates behave in game.

LaserMainFlat picks a branch by comparing LaserName.name against layout names such as "T1laser2", "T6laser1" and "T34laser2". Each branch sets triggerZ, and for a few layouts "on", on the two TriggerLasers components. It then writes triggerA and triggerB localPosition and sometimes calls Rotate(0, 90, 0). Every localPosition is built from a Vector3 whose three arguments are integer literals cast one by one, as in (float) -720, (float) 180, (float) -1800. The Rotate calls in this file already take bare integers, so the file is inconsistent as well as noisy.

The casts are there for no good reason. Vector3's constructor takes floats, and C# converts an int constant to float implicitly. Every value in these branches is a whole number with a magnitude under a few thousand, such as 2344, -1715 or -1321, so each one is exactly representable as a float. Dropping the casts therefore yields bit-identical vectors. The compiler should produce the same constants either way.

I considered going further. Every branch repeats the same shape, so the layouts could become a table of positions and rotation flags keyed by name. That would be a real refactor, though. It changes control flow, risks mis-keying a layout, and interleaves with the SetProperty calls and the three StartCoroutine(this.Activate()) branches. Those details need care that does not belong in a readability cleanup. For the same reason I leave the `as string` comparisons and the RuntimeServices.SetProperty calls alone. Removing only the casts keeps the change mechanical and easy to review value by value.

The edge cases are few. The Rotate calls here already use bare integers, so there is nothing to change in them. I do need to watch for non-integer values when applying the same cleanup elsewhere. In SlammerMain2 the tilted T5slamB1 layout uses literals like -686.16f and 48.127f. There the f suffix must stay and only the outer (float) wrapper goes. In the GUI scripts, a cast such as (float)Screen.height * 0.5f can be dropped because the multiply by a float literal already promotes to float. A bare integer argument like 16 or 48 in a Rect is also converted implicitly. I also have to make sure no cast changes meaning. A cast wrapping an integer division would truncate differently if removed, so any cast over an expression, not a literal, needs a look before it goes. WaitForSeconds((float)2) becomes WaitForSeconds(2), and the int converts implicitly to float.

Beyond this file, the same pattern shows up in SlammerMain2, Finish, MathScript, FLbox and CheckPointMain. Probably other scripts carry it too and should be cleaned together, so the style stays consistent across the project. The comments in LaserMainFlat describe local coordinates and the relative behaviour of Rotate. They stay valid unchanged.

Since behaviour should not move, the test to rely on is an equivalence check. For a few representative layouts, I would record triggerA and triggerB localPosition, rotation, and the triggerZ and "on" values after the setup runs, then compare them with the values before the cleanup. Good candidates are T1laser1, the preset-lit T1Plaser1 and T6laser2, and a branch that rotates both triggers, like T13laser1. Positions should match exactly, not just within tolerance. A clean compile with no new warnings confirms that no overload resolution shifted.